The static class that supplies the shared string equality comparer is called AppHost. That name says nothing about what it does. Anyone reading the "New" menu logic in ShellContextMenu, the drop-target check in FileBrowserView, or the extension match in FileFilter has to open the class to learn that AppHost.GetInstance() returns a comparer. The class should have a name that states its one job, and every caller should use that name. Comparison behaviour must stay exactly the same: same comparer, same default, same matches.

Today the class holds a single CaseSensitiveComparer. Its static constructor installs that comparer by calling SetInstance(new CaseSensitiveComparer(false)). GetInstance() hands it out to anyone who needs an equality comparer for strings. In ShellContextMenu I pass it to Helpers.ContainsAny and to Contains on newItemKey.GetValueNames(). It decides whether the key has any of the four creation values and lacks the excluding one. It also picks the NewItemKind in the order Empty, Command, Data, FileName. The name AppHost implies general application hosting, and that hides all of this.

I am renaming the class to SharedComparer and leaving its body alone. The field, the static constructor's default, and SetInstance/GetInstance keep their current behaviour. I am not wrapping each call in a local helper, and I am not passing a comparer into ShellContextMenu. The callers already reach for one shared instance, and this change is only about naming. Changing how the comparer is supplied would be a separate decision. It could also change behaviour if some caller had replaced the instance through SetInstance.

Every reference has to move together. In this file that means the Helpers.ContainsAny argument, the excluding-value Contains, and the four Contains calls that choose the kind. The same rename applies in FileBrowserView, where the self-drop check uses paths.Contains, and in FileFilter, where extensions are matched against GetLoweredValues(). Comments that name the class should be updated too. FileBrowserView and FileFilter each have one. I should search the whole project for any other AppHost use, including any SetInstance caller, because a missed one will simply fail to compile. Comments that say what the default comparer does are probably worth a second look.

No logic changes, so the edge cases stay as they are. A key with several creation values still resolves in the Empty, Command, Data, FileName order. A key that has the excluding value is still skipped. A test should check three things. First, GetInstance() returns the same comparer before and after the rename, built with false. Second, a registry key holding both the Data and FileName values resolves to Data. Third, FileFilter's extension match and the drop-onto-itself check give the same answers as before.